Opening the export for an obligation fails with "Esta obligación no tiene exportación asociada." even when the obligation has one, because the lookup never finds the obligation the user picked. The fixed-width check before slicing fields also needs to match the file type constant the rest of the service uses.

Right now the method loads the obligations through LeerObligacionesAsync and looks for the requested one by comparing each obligation's Clave with pedido.Organismo. Claves are built as "RET:" plus a retention code or "PER:" plus a tax number. So comparing them with an organismo value probably never matches, obligacion comes back null, and every request falls into the "no tiene exportación asociada" branch. The request should be matched on pedido.Clave, which is the same key that Sugerir uses and the one the caller already holds.

Further down, the early exit for files that are not fixed-width compares each file's Tipo with TipoArchivo.AnchoFijo. I'll compare with TipoArchivoTxt, the type constant the service probably uses for these files elsewhere. I still need to check that it has the same type as a.Tipo and stands for the fixed-width format, so no file gets rejected by mistake. A test should cover three cases. First, a request whose Clave matches a confirmed or suggested obligation that has an Exportacion must get past the null check. Second, a request whose Clave matches nothing must still get the message. Third, a mix of file types must still set ParaSelrovik.